When a MibelixZUGFeRD is built from a PDF file, it parses the embedded invoice data, but callers cannot tell whether the parse succeeded. They also cannot read the ram:ID and ram:Name values it extracts. Both the result and the two values should be readable from the object, so that callers can use the invoice number and document name.

Today the constructor that takes a file name stores it in pdfFile and calls ParseZUGFeRD, which returns a bool that nobody uses. Inside the parse, sUEid and sUEnam receive the InnerText of ram:ID and ram:Name, but they stay local, so the data is lost. I add read-only properties ID, Name and OK with private setters. The constructor stores the parse result in OK. The two locals are copied to the properties inside the try, after the loop that reads the node. If an exception is caught, they probably stay null.

I do not change the signature of ParseZUGFeRD or make it public. Properties fit how the constructor already drives the parse. The parameterless constructor never parses, so OK stays false there. A test should write a temporary file with a minimal CrossIndustryDocument containing ram:ID and ram:Name. It then checks OK, ID and Name together.